The guiMenu code is hard to read and review. It compares booleans against a local variable that is always true. It wraps already-numeric values in float casts that do nothing. It gives locals throwaway default assignments. The path of the last saved screenshot lives in a field named llamaTest, which says nothing about what it holds. Please clean this up so the intent is obvious to the next person who touches the menu. Nothing may change at runtime: popup placement, off-limit zones, cursor switching and the screenshot notice must behave exactly as they do today.

At the top of Update, guiMenu declares a local trueValue set to true. It then writes checks such as timelineManagerFunctionsReference.initialized == trueValue and showCustomCursor == trueValue. That is an indirect way of testing the bool itself, and a reader has to look back to confirm trueValue is never reassigned. A related OnGUI has the same pattern with alwaysTrue. I will drop the local and test the properties directly. The outcome is identical because trueValue is only ever true.

Next are the casts. popupRect is built as new Rect((float)((Screen.width - popupWidth) / 2), ...), with every argument cast to float. The outer cast comes after the division, so if these are ints the division is already integer division, and an implicit int-to-float conversion at the Rect constructor produces the same value. If popupWidth were a float, the cast was a no-op anyway. So removing it keeps the exact numbers, including truncation. The same holds for the bottomBar off-limit zone, the BeginGroup rect built from popupX, popupY, popupW and popupH, and the (float) 400 passed to CalcHeight. CalcHeight already returns a float, so the (float) on its result goes too. The (int) around the whole expression has to stay, because messageHeight is an int.

Then there are locals like arrowX, popupW, popupH, popupX and popupY. Each is declared and immediately set to default(int). In the show-end popup, both branches of the isLastScene test assign all four before BeginGroup uses them, so definite assignment still holds without the dummy writes. For arrowX I am relying on the later assignment in that method. If any path reads it before assigning, the compiler will reject the build, which makes this cheap to verify.

The llamaTest rename is the one edit that reaches beyond this method. The field stores the full macOS screenshot path so the notice in OnGUI can show where the file went, so I will call it savedScreenshotPath. Both the CalcHeight call and the GUI.Box label have to follow. Because guiMenu is a partial class, the field declaration and any other reads probably sit in another part of it, and those need renaming in the same pass. I also still need to check whether the field is public and serialized on a scene object. A serialized string would lose its inspector value on rename, though it is only written at runtime, so that likely does not matter.

I considered a broader tidy, such as caching GameObject.Find("AutoCamera") or reworking the screenshot branching. I am deliberately leaving those alone. This pass should be purely behaviour-preserving and easy to review as such, and the other partial files get the same treatment: clearer local names like textStyle, headerStyle, ancestor, rowsOffset and slideScale, folded declarations, and dropped casts. Logic changes belong in a separate change.

Verification is mostly "same output as before". I would pin down a few things. The popup rect should still be centred at the same integer-truncated coordinates for an odd screen width. The bottom bar zone should still span Screen.height - bottomBarHeight. The custom cursor should still flip off when the mouse enters drawRect or the bottom 59 pixels. On macOS the screenshot notice should still show the full folder path. On other platforms it should still show "Screenshot Saved to Desktop." The project also has to compile cleanly, which will catch any missed reference to the old field name or a local read before it is assigned.